SQL-building code across the reports and GLAS services calls the database-syntax helpers (NVL, date-to-string, string-to-date) through a class named MilaRo. The name is unclear and says nothing about its purpose. These call sites should use a clearly named database-syntax helper instead, so readers can tell what they are calling.

This report builds its proposal-details select by concatenating strings. For the SUM_INSURED and FCL columns it wraps the null-replacement function, taken from MilaRo.NVL, around each value with a default of 0. The GLAS services use the same holder for NVL, GetDateAsString and GetStringAsDate. The problem is only the name. The helper emits database-specific syntax, and DBSyntax states that. So I am pointing every caller at DBSyntax and keeping the same members and arguments. I am not inlining a literal "NVL", because centralising it is the reason the helper exists.

The SQL produced must not change. The SUM_INSURED and FCL defaults of 0, the aliases and the optional-join comments all stay as they are. The new class has to expose NVL with the same value, and the date helpers with the same signatures. I still need to search for any remaining MilaRo references elsewhere, or the build will break. A test should check that the generated query text is identical before and after.